Tests that drive the Player process can only choose its data folder, and the server's state always lives in that same folder. To test scenarios such as several players sharing one server, or a player starting fresh against existing server state, tests need to point the server state somewhere else.

Right now PlayerSession takes an optional dataDir, falls back to a fresh temp folder named with a GUID, and launches "dotnet Player.dll" with that one quoted argument. The server state therefore goes wherever the Player puts it relative to dataDir, so two sessions can't share a server unless they share every file. I'll add an optional serverState parameter and pass it as a second quoted argument only when it is non-null. That way existing callers keep the exact same command line. I'll also document both defaults in a summary comment.

For this to mean anything, the Player's entry point probably has to read an optional second argument and use it as the server-state location, defaulting to dataDir. That still needs a check. Paths with spaces stay quoted, the same as dataDir. A test should start two sessions with different data folders and the same serverState and confirm they see shared server data. It should also confirm that omitting the argument still works as before.